Nothing in the test suite checks what happens when a user changes a sensor's active sensor from the properties panel. The choice should take effect on the sensor. It should also be recorded in the sensor's saved properties and kept on the server. Without a test, a break in this flow (panel row, then controller, then stored attributes) would go unnoticed until a user loses the choice.

The existing tests open a new floor, place furnishings and compare what the server stores for an asset through the Stored helper. None of them touch sensors or their properties panel. The scene setup also lacks a Sensor furnishing and a PropertiesSensors panel, so I have to add both there: the Sensor asset goes into the factory's furnishings and the panel gets a PropertySensor row prefab. I want the test to drive the real panel rather than set the active sensor on the controller directly. The bug I care about is the user's path, so it should go through row selection and OnSetActive.

The test creates a sensor and asserts that it starts on "Humidity". It sends SetPropertiesSensors and waits until the panel has built its 6 rows, which I expect to be one per sensor plus the tolerance test row. It then turns on the toggle of the third row and calls OnSetActive on it. After that it waits for the sensor to report "Temperature" and checks that the "sensor" property JSON contains "CurrentSensor":1. Finally it waits up to 20 for the server's stored attributesString to match the node's. The row index and the sensor index differ, which probably means the rows are not in sensor order. That is worth confirming.